Tests that put a player in town, or sign one in through the Kakao button, are tied to the local game server's clock offset. A new account's first login is now meant to count as day 1 of its visits and show the daily reward. A Kakao sign-in is also meant to be kept on the device across launches. So town players must arrive with today's visit already counted, and never meet the reward popup. Other suites, such as evolution with seeded Kakao players, need a Kakao sign-in as far as character select on a device of their own, without copying the steps.

Today InTown works out "now" as the real UTC time plus the local server's ClockAhead. It creates the account and its character at that time and relies on this to have today's visit counted. The Kakao branch does the sign-in inline. It sets the bridge's user id, accepts the agreement and boots the player. It forces serviceMgr.currentService to KakaoTalk, taps the logo and the SNS button, and waits for character select with the SNS friend list ready. Two things now break this. The reward tests stop moving the server clock, and a brand-new account's first login becomes day 1 of its visits. Left as it is, every InTown player would probably stop at the daily reward panel before the character list.

I'll take the plain UTC time and mark the visit myself. Inside the same server call that creates the account, I set LastVisitDay to now / 86400, the same day number the server probably uses. That keeps the intent the old comment stated. Adding to the clock would undo the reward tests' new model. A UTC midnight falling between setup and login could still bring up the panel, but that window is tiny. The friend account gets no visit day, which is fine because it never logs in through the client here.

The Kakao steps become their own KakaoLogin(uid). It has two changes. First, it gives the login its own device id, "kakao-" plus the uid. Since a Kakao sign-in now lasts to the next launch, a shared device id would probably let one test's kept sign-in leak into another's first launch. Second, it no longer sets currentService. It presses the button under m_buttonGroupNormal, which suggests KakaoTalk is the service that group belongs to by default, but I still need to check that before dropping the assignment. The evolution test then signs in as seeded player 10003 through this helper. It answers his first-login reward itself, so the helper must stop at character select and not dismiss anything. The evolution test also no longer clears the Kakao friends, which should be checked against how those friends are now provided.

The tests should pin down three things. An InTown player reaches a ready TownSceneMain without the daily panel showing. KakaoLogin reaches CharSelectAndCreateSceneMain with updateSNSFrndIsReady set. Two Kakao users signed in within one run each get their own session and do not share a kept sign-in.